Choosing Customize from the main menu does not give a working settings screen. The form's load routine is not hooked to the form, so opening it does not lay the screen out, and its buttons and hover help are not wired to their controls. The foreground colour for non-corporate themes also relies on a named colour constant. The screen should lay itself out, colour its labels in the standard window-text colour for those themes, and respond normally when used.

Form17_Load carries no Handles clause, so nothing runs it when the form is shown. That routine hides the form, calls Label23_Click and does the colour setup. The main form's new Customize menu item only calls Form17.Show and relies on Load firing. I could call Form17_Load directly from the menu item instead, but then any other path that shows the form would still skip it. Adding Handles Me.Load is the normal WinForms wiring and matches how the Button, Label and RadioButton handlers in the other Form17 partial files are being hooked up. I still need to check whether anything else calls Form17_Load explicitly, because that would now run the load work twice.

In the branch where CorporateBackColor is none of BLUE, RED, BLACK or LIGHT BLUE, olist is set from vbWindowText and passed through ColorTranslator.FromOle to colour the form and its labels. It is unclear whether that name resolves in this project. I am replacing it with the literal &H80000008, the OLE system-colour value for window text, which FromOle should translate to the system window-text colour. The other pieces go with this: a duplicate Label14 declaration is removed, ComboBox2_Click becomes ComboBox2_SelectedIndexChanged, and the smart-phone check in the Save path now compares against "SmartPhone". A test should confirm that showing the form runs the load logic once, and that for a theme outside those four every label's ForeColor equals the system window-text colour.